Our room tests for applying for and editing video rooms check that the success message comes back. They then read the room list by going straight to a fixed manage page. A browser does not do that: after saving, it follows the redirect written into the page's script. The tests should land where that script sends a real user. Otherwise a wrong or broken redirect target after apply or edit goes unnoticed.

Right now `Apply` posts the application form to Content/VideoHouseApply.aspx, asserts "申请房间成功", and then separately fetches VideoHouseApplyManage.aspx to pull out the EidteID. The room tests do the same after an edit: they assert "修改房间信息成功" and fetch the manage page by a path we hard-coded. The success answer, though, carries a script with location.href='…'. What the user actually sees is that target, resolved against the page that answered. We never check it, so a relative path that resolves wrongly, say one level off because the form lives under Content/, would pass.

I'll add a `Next(user, path, answer)` helper. It pulls the location.href value out of the answer with a regex and resolves it as a URI against Root + path, the way a browser resolves relative links. It then strips Root from the result and calls `Get` with what is left. `Apply` and the two edit tests (VideoHouseApply and VideoHouseEdit) use it in place of their direct manage-page fetch. Their regexes run on what `Next` returns. The tests should pin down that the followed page lists the room's id and its updated name and count. If the script is missing, the match is empty and resolution falls back to the posting page itself. The number regex would then probably fail, which is acceptable as a test failure.